The event server's admin object lets callers read its file poll time but not change it. Assigning `FilePollTime` throws, so an administrator cannot tune how often the event server polls its watched files. Setting it should work like the other server admin settings: the new value is saved by `commit()` and shows up when the server is loaded again.

Today the `FilePollTime` getter reads `PROP_ESFILEPOLLTIME` through `getIntProp`, but the setter just throws a `SystemException`, and a comment says that is deliberate. There seems to be no reason the value must be read-only. The property lives in the same service admin property bag as everything else on this object. So the setter should write `PROP_ESFILEPOLLTIME` through `ServiceAdmin.setProperty`, mirroring the getter. The other option, adding a separate setter method, would not match how the other admin types expose writable settings, such as the file server's root directory and idle time. I'll drop the comment along with the throw.

The existing test only checks reads of the file list and the poll time. I'll extend it to set `FilePollTime` to 5 and `commit()`. It then reloads the server with `Platform.Reload` and asserts that the fresh `ServerAdmin` reports 5. That checks the value survives the commit and reload, not just that it sits in memory. I'll also add an event server to the sample program so it prints the watched file and the poll time before and after the change.